The test files that drive the built game host each carry their own copies of the same helpers. These are the command prefix that plays from start-up into Bohio, the function that splits the host's output on each "level: " look, and the code that writes a save file into a fresh data folder. The save-writing code reaches into the game's save types by reflection, looking up fields and methods by string name, so a renamed field only fails when the test runs. I want one shared place for these pieces, and I want save files built and read through the real types so the compiler checks them.

Today MovingTests defines a Playing constant ("wait 6\nclick Play\nwait 15\nkey Escape\nwait 3\n") and a static Looks that runs Host.Run and splits on "level: ". ObjectsTests and MenusTests hold the same Looks. ObjectsTests repeats Playing and adds Continue, and MenusTests writes Paused as that same prefix with one more "key Escape". The copies can drift apart. If the opening sequence changes, for example a longer cinematic, I would have to edit each file and hope they stay identical.

The save writers are the worse case. MovingTests' SaveWithPlaces gets "Salva" by name from the Manager assembly. It creates an instance with Activator, sets currentLevel and currentCamara through GetField, copies into nameLocationActiveMap, and serialises with BinaryFormatter inside a SYSLIB0011 pragma. ObjectsTests does the same, and also builds a DatosSalva by reflection and invokes AddElemento. NewGameTests reads the save back through its own ReadSave and a Field helper that casts plain objects. None of these field names is checked at compile time, and the casts to string[], int[] and IDictionary only work by convention. A typo in a field name only shows up when the test runs.

The test project probably already references the game assembly, since it uses typeof(Manager). If so, Salva and DatosSalva can be used directly as types, provided their members are public, and that still needs a check. So I will move everything into Host. Playing and Continue become public constants, and Looks becomes a public static taking the commands and an optional data folder. WriteSave takes a level, a camera and an Action<Salva> that fills in what each test needs. It creates the data folder, builds the Salva with an object initializer, calls the action, writes "Perfil 1.dat" with BinaryFormatter, and returns the folder. ReadSave takes a data folder and defaults the profile to "Perfil 1", returning a typed Salva. Because the callback does the filling, the specifics stay next to the tests that need them, and Host does not grow one overload per kind of save. I prefer that to a parameter list that tries to cover places, items and objects.

In this file, SaveWithPlaces shrinks to a WriteSave call with "Bohio" and "CamaraCuarto" whose action copies the places into save.nameLocationActiveMap at index 0. That relies on the array already being allocated by Salva's constructor, which the reflection version also assumed. The local Playing and Looks go, and every test calls Host.Looks, while those that start a new game use Host.Playing. The two map tests keep their own inline "wait 6\nclick Play\nwait 3\n" prefixes, because that text is the part that matters to them. The unused reflection and serialisation code in this file can then go as well.

Elsewhere, ObjectsTests' Save builds the DatosSalva with an initializer and calls save.AddElemento directly. NewGameTests asserts on typed fields, and scenesToLoadCinematics.Keys no longer needs Cast<string>. MenusTests derives Paused from Host.Playing. The BinaryFormatter using moves into Host. One thing to watch is that new Salva behaves like Activator.CreateInstance(type, true) did. That call allowed a non-public constructor, so a public one must exist for the initializer to compile.

No new tests are needed. The existing assertions stay the same and still pin the behaviour. Examples are Bohio/CamaraCuarto, the map opening with time scale 0, and River and Hut loading at their gates. If they still pass against saves written through the typed path, the serialised files are equivalent.